Repository access checks sometimes deny a user who actually has access. When one request is clearing and refilling a repository's cached user access list, another request that reaches the check at the same moment can read the half-built list and get a wrong answer. Access checks should wait for any refill in progress and then answer from the complete list. A regression test should cover this case.

In CheckUserRepositoryAccess, the cached VaultRepositoryUserAccess entry is compared against dtLastChange outside any lock. Only when the two differ does the code take lock (rua), clear the list, grant each user and set LastChange. The final UserHasAccess call runs with no lock at all. The comment says LastChange is set only after the refill. Even so, a request whose LastChange already matches, or one that arrives while another thread is holding the lock and refilling, can call UserHasAccess while the list is empty or partly filled, and so return false for a user who has access. I'm going to take the lock on rua first, then do both the LastChange comparison and the UserHasAccess check inside it. That way a reader blocks until a refill in progress finishes. I'm not just wrapping UserHasAccess in its own lock, because the stale check and the read need to see one consistent state. The extra cost is brief contention on a lock for each entry.

The test seeds ApplicationState's UserRepositoryAccess dictionary with an entry whose LastChange equals the repository's current value from GetUserRepositoryLastChange, so no refill is triggered. It then holds lock (rua), clears the list, starts a thread calling CheckUserRepositoryAccess for user 2, sleeps, and grants user 2 before releasing the lock. The result should be 0. With the current code the thread would read the cleared list and fail.